The data-access class for workstations (`DAOPuesto`) has picked up clutter that makes it harder to read and produces compiler or analyzer warnings. Nearly every method declares a `SQLiteParameter` that is never used. Each row read wraps the small-integer columns in casts to `int` that do nothing. The single-record lookups build a temporary object only to copy it into the result variable. I'd like this cleaned up so the class is easier to maintain and the warnings go away. What each method queries, returns or writes must not change.

Right now almost every method in `DAOPuesto` opens a connection, creates a command and begins a transaction. It then declares a fresh `SQLiteParameter` under some name like `p`, `pp`, `p1` or `p2` and never touches it again. The real parameters are added inline with `comQuery.Parameters.Add(new SQLiteParameter(...))`, so those declarations are dead. They probably trigger unused-variable warnings. They also mislead: in the delete method a reader could mistake the stray `p1` for the parameter actually passed, when the code really reads `p.unqidPuesto` from the method argument.

The row mapping repeats the same constructor call in every reader loop. Columns 0 and 2 are passed as `(int)dr.GetInt16(...)`. A `short` converts to `int` implicitly, so the explicit cast adds nothing to whichever `Puesto` constructor overload is chosen. I want to drop the casts and pass `dr.GetInt16(0)` and `dr.GetInt16(2)` directly. I'm keeping `GetInt16` rather than switching to `GetInt32`. Changing the getter would change how values are read from SQLite, and this is meant to be a pure cleanup. It's worth a quick check that `Puesto` has no overload taking `short` that would now be picked instead. If the only match takes `int`, overload resolution lands in the same place.

In the three single-record lookups, the loop builds `Puesto tmp` and then does `p = tmp`. Assigning the constructed object to `p` directly gives the same result. If several rows match, `p` still ends up holding the last one read. If none match, `p` keeps whatever it was initialised to before the loop. I'm not changing either behaviour, only removing the intermediate variable.

I'm not factoring the repeated constructor call into a shared mapping helper here, although the repetition suggests one. That would be a larger structural change, and I'd rather keep this step mechanical so each method can be checked against its old form by eye. The same goes for the transaction and connection handling: the `using` blocks, `BeginTransaction` calls, SQL text and `Texto(dr, 5)` / `Texto(dr, 4)` calls all stay exactly as they are.

The main edge case is naming. In the methods where I remove a local `p`, nothing else in that scope uses the name, so no reference breaks. In the lookups, `p` is the result variable declared earlier and stays in place. In the delete method, `p` is the method parameter, and removing `p1` doesn't touch it. The project may still need a rebuild to confirm nothing else depended on these locals. They're method-scoped, so that is unlikely.

Tests should confirm behaviour is unchanged. The list methods, filtered by nothing, by `cod_programa`, and by `cod_modulo`, should return the same `Puesto` objects with the same numeric fields read from columns 0 and 2. Each lookup by `unqid_puesto` or by its other criteria should return the matching record, and should return the pre-loop value when no row matches. Insert, delete-by-id, timestamp refresh, delete-all and the stale-entry purge should affect the same rows as before.